TPM_CERTIFY_INFO_GEN.Equals relies on a private, hand-written loop to compare the `_PCRInfo` byte arrays. That is extra code to maintain for something the framework already does. Simplify the comparison while keeping equality behaviour exactly the same, including how null arrays are treated.

Right now Equals returns true only when the other object is a non-null TPM_CERTIFY_INFO_GEN of the same runtime type, ToString matches, and `BytesEqual(_PCRInfo, o._PCRInfo)` holds. BytesEqual treats the arrays as equal when both are null and unequal when only one is. Otherwise it compares lengths and then each element. All of that is what LINQ's SequenceEqual does for non-null arrays, so I can drop the helper and import System.Linq.

SequenceEqual throws on a null source or argument, so it can't be called directly. I'll keep an inline guard: if either array is null, the result is reference equality, which is true only for both null. Otherwise I delegate to SequenceEqual. StructuralComparisons would also work, but it is less direct.

Tests should cover both arrays null, only one null (either side), equal contents in distinct arrays, differing lengths, and a single differing byte.